The light-editing panel code is hard to read. It reuses throwaway locals like str, str1, str2 and str3 for unrelated things: toggle label text, the color string, and serialized JSON payloads. A reader has to trace each one to learn what it holds. I want this panel tidied so that each value says what it is. The sibling ceiling-light panel and the window/door panel have the same pattern and should read the same way. Nothing about what gets sent to the host interface, or when, should change. This is a readability cleanup only.

Right now the panel reads each toggle's "Label" child text into a local called str1 in two places and str in another. Open uses it to decide which toggle is on, comparing it to GetLightTypeBrightName for the clicked light's brightness and lightType. BrightLightChange and the apply path use it to look up brightIndex through GetLightBrightNumberByName. In DeletAndCopy, the apply method and the fine-tune method, JsonMapper.ToJson output is stored in str, str3 or str2 and then passed straight to fnChangeLight or fnWeiTiaoLight. The color string also goes through str1 before it reaches dto.color. None of these names carry meaning, and the same name means different things a few lines apart.

For the label text, I'll use one name, labelText, everywhere it appears. Each of those sites reads the label and then passes it on, so a descriptive local still helps. The serialized JSON and the color string each have exactly one use, right after they are produced. Naming them adds nothing, so I'll inline them into the call or the assignment. I considered giving them descriptive names like json as well. Inlining is shorter, though, and makes it obvious the value isn't reused. The expressions are still short enough to read in one line.

Behavior has to stay identical. ToJson runs at the same point, after dto.brightness and dto.ChangeType are set, so the payload is unchanged. The color format "{0:F0}_{1:F0}_{2:F0}" stays exactly as it is, so it still round-trips with what Open parses. The toggle loops keep their semantics: the last toggle that is on wins, and if none is on, the previous brightIndex is sent. DeletAndCopy still writes ChangeType onto the shared cldto, so that persists into later sends just as before. I'm not touching that here. The early return in the fine-tune path before sending stays in place.

The same patterns exist in the sibling ClickMianGuangQiuPanel and in ClickWindowAndDoor's CombineMethod. I'll apply the same renames and inlining there so the panels stay parallel. In CombineMethod, the parameter is already named str, and it held a local called str1 with the serialized ChangeType. Inlining removes the confusing near-duplicate name. I should grep the rest of the project for other str1/str2/str3 locals in these UI panels. I'll fix them only if they're in this family and won't widen the scope.

No new logic needs a test. A sensible check is that the JSON strings passed to fnChangeLight, fnWeiTiaoLight and fnModify2DWall are byte-identical before and after for the same inputs. That covers the "r_g_b" color field and the brightness resolved from the active toggle. Beyond that, the code should compile cleanly with no shadowing or unused-variable warnings introduced.